When a user enters an invoice from the CRM screen and the VAT-inclusive amount or the VAT rate field holds text that cannot be read as a number, the invoice is still saved. Its line gets a zero unit price and no message appears. The save should be refused, with a clear error telling the user that the amount or VAT rate is invalid, and focus should return to the amount field so it can be corrected.

Right now the detail-line code reads textEditFaturaDahilTutar and textEditFaturaKdvOrani with Convert.ToDecimal inside empty catch blocks. It then calls Erp.KdvAyirNetGetir, also inside an empty catch. A bad entry, or a pair of inputs that makes the net calculation throw, quietly leaves hctut, kdvoran or HariçTutar at 0. The document header is already set up by then, so the invoice goes through with a zero-priced line and the user never learns about it.

I want to validate before anything gets written to belge, right after the existing early-return checks and before BolumKodu is assigned. I parse both fields with decimal.TryParse, and if both succeed I run Erp.KdvAyirNetGetir once on those values, so inputs the calculation rejects are caught too. If any step fails, I show FormMesaj.ShowBox with an error, put focus back on the amount field, and return, the same way the nearby checks bail out. I am not ripping out the later try/catch blocks. Once this check passes they get the same inputs, so I only reword their comments to say the input was already checked. One thing worth a look: TryParse and Convert.ToDecimal both use the current culture, so they should agree on what is valid.

A test should enter letters in the amount field and check that nothing is saved and the error appears. It should do the same with a bad VAT rate. It should also confirm that a valid amount and rate still produce a line whose net price comes from KdvAyirNetGetir.